Design-time support for the WebHierarchicalDataGrid and several other web controls does not work. Their designer, type editor and type converter attributes name their design-time types inside an assembly called "Midenix.Web.Design.v11.1". The design types actually live in "Infragistics.Web.Design.v11.1", with the same version, culture and public key token. Visual Studio therefore cannot load the control designer or the property editors for Bands, Columns, Behaviors, EditorProviders and DataKeyFields. Every such reference should point at the correct design assembly so that the designer surface and the property editors load again.

Every design-time attribute on WebHierarchicalDataGrid identifies its type by an assembly-qualified string. That covers the class-level Designer and the Editor attributes on Bands, EditorProviders, DataKeyFields, Columns and Behaviors. It also covers the TypeConverter attributes on EditorProviders and Behaviors. Each string names a type in the Infragistics.Web.UI.Design namespace, such as WebHierarchicalDataGridDesigner, BandTypeEditor, ExpandableCollectionConverter, EditorProvidersUITypeEditor, BandSchemaDropDownUITypeEditor, BandColumnsTypeEditor and BandBehaviorsTypeEditor. But each one places that type in an assembly named "Midenix.Web.Design.v11.1".

The design assembly these controls ship with is "Infragistics.Web.Design.v11.1", at Version=11.1.20111.2238, neutral culture and PublicKeyToken 7dd5c3163f2cd0cb. The designer host resolves these strings by full assembly name. Because the simple name is wrong, resolution fails. When that happens, Visual Studio typically falls back to a default designer or to no custom editor, often without any error. So the smart tags, the band editor, the column and behavior editors and the expandable collection display all disappear. The rest of each string is already correct. The type names and namespace match the design assembly, and so do the version, culture and token.

I am fixing this by correcting only the assembly simple name in each string, leaving the version, culture and token alone. I considered switching to typeof() references, but that would make the runtime assembly depend on the design assembly. Keeping design-time code out of the runtime dependency chain is exactly why string-based attributes are used here. A shared constant for the design assembly's full name would cut the repetition, but it is a wider refactor. I would rather keep this fix a plain, reviewable rename and leave any consolidation for later.

The same wrong name appears well beyond this file. The band class's DataKeyFields, Columns and Behaviors attributes carry it. So do WebImageViewer (designer and Items editor), WebTab (designer and Tabs editor), WebDataMenu (designer and Items editor) and WebExplorerBar (designer and Groups editor). All of those need the identical correction. I also need to search the whole solution for any remaining "Midenix" occurrence. That includes attribute strings, project references and any assembly attribute that might still produce the wrong name. A single missed string would leave one editor broken while the others work, which is easy to overlook.

A few edge cases need care. Each string's version and token must stay exactly as they are; if they differ from the built design assembly, the load fails just as it does now. The Editor attributes take a second argument, either typeof(UITypeEditor) or the fully qualified System.Drawing.Design.UITypeEditor. That argument stays as it is, since only the first string is wrong. Besides the grid, I also need to check the other grid's EditorProviders and Behaviors converters, because ExpandableCollectionConverter appears in more than one place.

For tests, the useful check is a reflection test over the runtime assembly. It would enumerate every DesignerAttribute, EditorAttribute and TypeConverterAttribute given by type name string and call Type.GetType on each. The test would assert that each name resolves when the design assembly is present. It would also assert that no such string contains "Midenix". That pins the behaviour for every control at once, and it would catch the same mismatch the next time the version number is bumped across these strings.